The collision code in MainWindow's partial files calls geometry helpers through several names that no longer match the helpers that actually exist. Examples are CollisionDiagAngleDeg and PointInPolygon, and the project probably does not build. Call sites should use one consistent set of helpers, so that collision checks and diagnostics compile and behave the same everywhere.

In this file, the strict-cross diagnostic string computes its angle with CollisionDiagAngleDeg. The interior-sample loop tests containment with PointInPolygon. Other partial files of MainWindow already use IsPointInsidePolygon, and their angle calls move to SegmentAngleDifferenceDeg too, so these two calls are probably stale references left over from a consolidation. I point both at the existing helpers rather than adding thin wrapper methods under the old names. Wrappers would keep two names for the same operation and invite the same drift again. The argument order matches, point then polygon for containment and four segment endpoints for the angle, so only the names change. I still need to check that IsPointInsidePolygon treats boundary points the same way PointInPolygon did. Here that matters less, because points within tol of the piece contour are skipped anyway.

The same rename runs through the sibling partial files, together with related fixes: span fields Start and End, DistancePointToContourBlock taking the point first, and positional arguments to the reset helpers. A test should confirm that the build succeeds and that one known overlapping pair still reports the same strict-cross angle and the same inside-sample count as before.